The video view model has a write-only `IsBusy` property that only forwards to `CanDelete`. The download code sets "busy" while it is really changing whether a video can be deleted. A reader would expect busy to mean "cannot delete", so the name probably suggests the opposite of what happens. A helper called `CanAccessVideoFile` also reads like a check even though it is the routine that deletes. I want both names to say what the code does, with no change in behaviour.

Right now the download loop sets `currentVideo.IsBusy` in five places: the retry branch, the generic catch blocks, the cancellation path, and the point where status becomes completed. Each value is `CodeMapper.GetInt(n) != 0`, and I don't know what those numbers mean. In `VideoInfoViewModel`, `IsBusy` is just `set { CanDelete = value; }`, so every one of those writes is really a write to `CanDelete` under a name that hides it. If I kept the alias and only renamed it, there would still be a property that means nothing beyond `CanDelete`. Assigning `CanDelete` directly and deleting the alias is simpler and leaves no second name to confuse people.

Behaviour should stay exactly the same, because the setter did nothing except forward the value. I keep each `CodeMapper.GetInt` argument paired with its assignment, and the statuses set next to them stay as they are. Once the property is gone, the compiler will flag any other caller of `IsBusy`, but I should still search for uses outside this loop, such as bindings. The same goes for renaming `CanAccessVideoFile` to a name that describes deletion: its call site after the loop must be updated, and I should check for other callers. I am only renaming it here, not changing what it does or what it returns.

A test should pin down `CanDelete` and `Status` after each outcome: a retry, an exception during processing, a cancellation through `DownloadScheduler.CancelSource`, and a normal completion. The values should match what the old `IsBusy` writes produced.